In the AES key dialog, a half-typed key in the first key box lets the user tab or click away, for example onto Salva, with no sign that the key is incomplete. The box should keep the focus until the key is complete or emptied. An empty box must still let the focus go.

Right now focus probably leaves txtKey1 freely whatever it holds, so an incomplete entry like "ABC12" is only caught later, if at all. I want the check to happen on the way out of the field. Handling its validation and cancelling when the text is non-empty but not a complete key keeps the caret there. Checking only when Salva is pressed would still let the user wander off a half-typed key. Empty text has to pass, because clearing the box is how the user backs out. A full key, like the 32-hex-character ones the test types, must pass too.

I should look at whether txtKey2 needs the same rule. I should also make sure a cancel or close path doesn't trigger validation, so the user isn't trapped. The test should pin down three things. Focus stays in key1 while it holds a partial key. Save can take focus once key1 is emptied. Typing full keys and switching to rbGlobalKey still works afterwards.